The label factory names the container argument `transform`. At call sites this reads `transform: transform`, which says nothing about the argument's role and looks like a typo. The argument should be called `parent`, so that every call to `LabelFactory.Design3.Create` makes clear the label is created under that container.

This personal-records view calls `LabelFactory.Design3.Create` three times with named arguments: for the title label, for the activity name label and for each type name label. Each call passes the view's or the row's `transform` through a parameter that is also named `transform`. That name describes the type of the value rather than what the value is for, which is parenting the new label. Because these call sites use named arguments, renaming the factory parameter to `parent` breaks them at compile time, so they have to be updated to match.

I'm keeping named arguments rather than switching to positional ones. They guard against mixing up argument order between `name`, `style` and `color`. The renamed parameter is probably declared in the factory itself and used by other views in other files, and those callers need the same update. No behaviour changes, so the build compiling is the main check. An existing UI test that confirms labels end up parented under the given transform would be enough.